The backtest tests for GenericStrategy repeat the same full JSON strategy config in each test: an SPXW put vertical sold at 10:00 ET, with the short leg at -0.3 delta and the long leg 10 points below. Only the sizing and exit settings actually differ between tests, but that difference is buried in the shared boilerplate. It makes each test hard to read and means every new scenario copies the whole block again. I want each test to state only the parts that matter to it, with the common setup defined once.

Each test in GenericStrategyBacktestTests builds its strategy by parsing a complete JSON document with JsonDocument.Parse, passing the root element to GenericStrategyConfig.FromJson, and wrapping the result in a GenericStrategy. The first test stores the config in a local before constructing the strategy. The second test does it inline. Apart from that, the two documents match on universe, band, schedule entry, both legs and entryLimit. They differ only in the trailing keys of the single group: the first has fixed sizing of 2 contracts, and the second has fixed sizing of 1 plus a stopLoss at multiple 0.5 and a closeAt time exit at 10:08. The interesting part of each test is those few lines, and right now they are hard to spot.

I'll add a static helper, PutVertical, that takes the group's sizing and exit JSON as a string and returns a GenericStrategy. It splices that text into the end of the group object. I considered passing typed parameters such as contracts, stop multiple and exit time. That would tie the helper to today's two tests, and the next test would need yet another parameter. A raw fragment lets each test write its sizing and exits in the same JSON vocabulary the config uses, so the call site still reads like configuration. I considered building a base document and mutating it, but that is heavier and harder to read than string interpolation.

The main trap is braces. The template is full of literal JSON braces, so I need a raw interpolated string with doubled dollar signs. Then single braces stay literal and the double-brace hole marks the fragment. The fragment sits after the entryLimit line, which ends with a comma, so the fragment must not start with a comma and must not end with one. Both callers follow this: the first passes a single sizing pair, and the second passes three comma-separated pairs with no trailing comma. A one-line raw string needs whitespace inside its quotes around the content, which is harmless in JSON. A multi-line fragment's indentation does not matter to the parser either. A malformed fragment would fail at parse time with a JsonException, which makes the mistake obvious. I'll document the helper's assumptions in a summary comment so the fragment's role is clear.

Nothing outside this file needs to change. The helper stays private to the test class. The existing assertions and the explanatory comment about the 10:05 move to 5230 should stay exactly as they are.

The check here is that behaviour does not change. Both tests should build the same effective configs as before and still pass with their current assertions. The first test should still open at 10:00 with 2 contracts, and the second should still be stopped out before the 10:08 time exit. If either result shifts, the fragment was spliced into the wrong place.